The product is being renamed from QuameZo to VendSys, and the user interface code still lives under the Cytatra.QuameZo namespaces. The designer half of the login form still declares itself in Cytatra.QuameZo.UserInterface, builds its culture changer from the old Core namespace, and pulls the flag images for the language buttons from the old Properties.Resources path. The rest of LoginForm is moving to the new name, so the two partial halves would no longer be one class. The project would not build. The login form should sit fully under the VendSys name and look and behave exactly as it does now.

Today the designer file for LoginForm opens with the Cytatra.QuameZo.UserInterface namespace. Inside InitializeComponent it creates uiCultureChanger as a Cytatra.QuameZo.Core.UICultureChanger. It gives btnEnglish, btnSpanish, btnArabic, btnPortugese, btnFrench and btnJapanese their BackgroundImage from global::Cytatra.QuameZo.UserInterface.Properties.Resources, using the usgb, es, ae, br, fr and jp resources. Everything else on the form stays as it is: the resources.ApplyResources calls, names, UseVisualStyleBackColor, and the layout calls on cmbCompany and serverStatusStrip.

The need comes from the wider rename. The code-behind half of LoginForm is moving to Cytatra.VendSys.UserInterface. Its CompanyConfigManager type is moving to Cytatra.VendSys.VendsysConfig, and its ClientProxy calls to Cytatra.VendSys.WebServiceProxy. A partial class has to be declared in one namespace across all of its parts. If this file keeps the old namespace, the compiler sees two different LoginForm types. The designer fields and InitializeComponent no longer join the code-behind, and the build breaks. The fully qualified references fail for the same reason once the Core and UserInterface assemblies take the new root namespace.

I'm keeping the fully qualified global:: form for the resource lookups and only swapping the namespace segment. This is generated designer code. The designer writes full names, and adding a using directive here would be undone the next time the form is saved in the designer. I also considered leaving old-namespace aliases or forwarding types so both names resolve. That would leave half the code base on a dead product name, so I'm renaming outright, the same way the other form designers in the change do it (BaseImportForm gets the same treatment).

Edge cases are mostly about names that don't move. The resource keys usgb, es, ae, br, fr and jp stay the same; only the class that holds them moves, so the Properties.Resources class generated for the UserInterface project probably needs its namespace regenerated to match. Renaming the project's root or default namespace also changes the manifest names of embedded .resx files. The ComponentResourceManager behind resources.ApplyResources looks those up by the type's full name, so that needs a check. The localized satellite resources for the language buttons must still resolve under the new name. Otherwise the form silently falls back to defaults. The code-behind also still calls Utility.QuameZoVersion; that member name is left alone for now.

Other places need to change alongside this one. The code-behind files of other forms get their using directives updated. One of them switches its bare Resources.audit-style references to Properties.Resources. That is probably because a Cytatra.VendSys.Resources namespace is now imported and would otherwise make the bare name ambiguous. I need to look for the same problem in any file that imports both namespaces. The server-message URL resource is being renamed to VendSysServerMessageURL, so the .resx entry has to be renamed to match. Project files, assembly names and any reflection or config lookups that use the old namespace still need a pass.

A test should show that the project builds and the form can be constructed. It should check that LoginForm's type lives in Cytatra.VendSys.UserInterface and that each language button has a non-null BackgroundImage after InitializeComponent. Ideally it also confirms that ApplyResources still finds localized text for a non-default culture, which catches a manifest name mismatch.